The launcher only lets a player tap handlers on the window on top. Once a second it sends every `--tap` handler to that window, again and again, whatever is showing. This means a run cannot click through a real flow: order is ignored, and a handler fires before its window has settled. A button on another component, or the Nth of several like it, cannot be reached. Buttons that pass a value cannot be pressed, objects in the world cannot be touched, and there is no way to pause. A scripted run should play like a player, one step at a time, in the order given. It should also say which step it got stuck on.

Today `Main` collects `--tap` handler names, and `Run` calls `Tap` whenever a frame crosses a whole second. `Tap` takes the top modal, or else the current screen. It does `SendMessage` of every handler on it with `DontRequireReceiver`, so all taps fire every second, and a missing handler vanishes without a word. That is why the tests pass "OnAgree" before "OnTapStart": order never mattered, since each second both were tried on whatever was on top. A scripted run therefore cannot express a flow where the next step depends on the previous one landing.

I want an ordered list of actions, each done once, with at most one a second. A small player object keeps the index of the next action and a ready time. Three kinds of action go into one list: the plain tap string, "--touch NAME" and "--wait SECONDS". That keeps their relative order from the command line. A tap or touch should not fire the instant its target appears. It fires once the target has been found on consecutive checks for `Settle` seconds. If the target disappears in between, the timer resets, so a window that flickers out does not get tapped. A wait just pushes the ready time forward, parsed with the invariant culture.

For taps, `SendMessage` is the obvious tool, but it cannot tell me whether anyone received the call. It also cannot supply the value a button passes, such as its own GameObject or an enum. So I parse "TARGET[N].HANDLER(ARG)". With no target I keep today's rule of the top modal or else the screen, guarded for `UIManager.Internal` being null. With a target I scan live MonoBehaviours whose class or object name matches and which declare the handler, and I take the Nth (counting from 1). Handler lookup walks base types up to MonoBehaviour and includes non-public methods. With no argument it accepts zero or one parameter; with an argument it requires exactly one. I convert the argument:
- A GameObject parameter with no argument gets the target's own object.
- A value type with no argument gets its default.
- An enum is parsed from the argument.
- Anything else goes through `Convert.ChangeType`.

If the handler returns an IEnumerator, I start it as a coroutine. Exceptions from the handler get logged through the inner exception, not thrown out of the loop.

A touch finds the object by name and only counts it as present if some camera draws its layer. I project its position through the frontmost such camera (the highest depth), then call `EngineHost.Finger` down. I hold the finger for `TouchFrames` frames, lift it, and start no other action while it is down. For UI objects this needs the UI root to have a camera whose culling mask covers the UI layers. I still need to check that `UIManager` creates one when the scene gave none.

At the end, `Report` names the first action never done, so a stuck run explains itself. The tests change with this. The title test has to list "OnTapStart" before "OnAgree". The stopped-server test should tap only "OnTapStart", since "OnAgree" would never find its target and would just sit waiting. A test should pin down several things:
- The ordered run reaches the world map.
- A tap waits for its target.
- A targeted, indexed tap with an argument reaches the right component.
- An unreachable step is reported.